The refused-evaluation-key flow is tested twice. One of the tests runs its own listener on a random port and swaps the global web proxy, which makes it fragile. The remaining test checks too little. One reliable test should cover everything the refusal path must do.

The test that clicks requestButton against the vendor hosts fake only checks four things: the status label's prefix, that "alice" appears somewhere in the key-request log, that the form stays visible, and that no key or LoginForm results. The StartFormTests version checks more. It pins the exact query with the URL-encoded email, productName, majorVersion and the device ID, confirms the email file is written and no license file appears, and confirms the email box is visible. But it does this by binding an HttpListener on a random port between 18000 and 20000 and replacing WebRequest.DefaultWebProxy, so it can collide with other tests or leak state.

I'd rather fold those assertions into the vendor-hosts test than keep two tests. I'll match the full "email=alice%40example.org&productName=pocketPc&majorVersion=5&urlToLicense=" string plus GetDeviceID.DeviceID against the log. I'll also assert that emailTextBox stays visible, that Constants.EMAIL_FILE holds the address, and that Constants.LICENSE_FILE doesn't exist. After that, the proxy-based test can be deleted.